In FrmQNA6 (and likewise FrmQNE6), the DataSet field DS and the helper list controls LSolM, ArNoInv, Id_Number, Width_List, Serial_List and Caption_List are Nothing until code creates them. Any path that touches them first throws NullReferenceException. They should exist as soon as the form exists, so every event and routine can use them safely.

Today DS is declared with Dim DS As DataSet at class level, so it is a Private field that holds Nothing until something assigns it. Reading its tables before that throws NullReferenceException. LSolM and ArNoInv are plain fields with no WithEvents, and the four ListBoxes share one As clause, so all of them start as Nothing. Each one relies on some routine creating it before its first use, which is easy to get wrong. I think the simplest robust fix is to create each one at declaration with As New, not to add more guarded creation sites. In the combined declaration, As New gives each of Id_Number, Width_List, Serial_List and Caption_List its own ListBox instance, so they do not share one. The controls are still never placed on the form.

Existing code that reassigns these fields (for example, DS = New DataSet) probably still works but becomes redundant, and it still needs a look. Any check like "Is Nothing" that drives first-time setup now never fires, so it should be reviewed. AddHandler wiring must not end up attached twice. FrmQNE6 needs the same treatment. A test should open the form and use DS and each list before any explicit setup, without an exception. It should also confirm the four ListBoxes are distinct objects.